Some local variable names in the score, health and checkpoint code are confusing. In the health update, a local is written in PascalCase (`RectComponent`), so it reads like a type or a property. The checkpoint respawn path calls the main camera's follow component `childCam` and the newly instantiated player `temp`. Neither name says what the object is. That respawn block does a lot: reparenting, tagging, wiring the camera and copying the player stats. With these names it is hard to follow and easy to misread. I want clear, conventional names, with behavior left exactly as it is.

When health is updated, the code clamps `newHealth`, stores it and then resizes the `healthProgress` bar through a local declared as `RectComponent`. In the checkpoint branch of the load logic, the code looks up the `CameraFollows` component on `Camera.main` and stores it in `childCam`. It instantiates `instance.player` into `temp` and then uses `temp` for all the remaining work. That covers resetting the mobile UI controller, copying `jumpPower` and `movementSpeed` from the shared `Player` state, pointing the camera at it, and deactivating, reparenting, positioning, tagging and reactivating it. Nothing is wrong with the behavior. The problem is readability only.

The names mislead in specific ways. `childCam` suggests a child camera object, but the variable holds the follow script on the main camera. `temp` hides the fact that this is the respawned player object, which the whole block exists to set up. `RectComponent` breaks the camelCase convention that the other locals follow. I will rename them `cameraFollows`, `respawnedPlayer` and `rectComponent`. The first names the component type it holds, the second names the role of the object, and the third is just the casing fix. I thought about pulling the respawn steps out into a helper method. That would change the structure and not just the naming, so I am keeping this a pure rename.

All three are method-local variables. None of them is a serialized field or part of a public signature, so nothing outside these methods can refer to them and no scene or prefab data depends on the names. The work is to update every use inside each method consistently. That includes the final `enabled = true` on the camera component and every `SetActive`, `transform` and `tag` call on the respawned player. Some other scripts have locals and parameters with similar naming problems, and I am cleaning those up in the same pass.

There is no new behavior to test. The check is that the project still compiles and that a checkpoint load still does the same things. The player should respawn at the saved local position under `playerContainer`, tagged "Player", with the stored jump power and speed, and the camera should follow it. Changing health should still resize the bar to the clamped value.